Mesh objects placed with the drop modes DropToRoof or DropToFoil do not behave as expected. Different parts of the product now give objects their own names for the drop modes, but placement only understands Ceiling and Floor. A mesh object that arrives as DropToRoof should hang from the roof exactly as a Ceiling object does. One that arrives as DropToFoil should sit on the terrain exactly as a Floor object does. This applies to the initial drop, the reference height and the move tool constraint.

Right now the mesh object code branches on the drop mode in three places. The first is the drop offset: Ceiling sets dz from the roof height minus BoxMax.z, Floor sets it from the floor height minus minz, and FixedHeight adds HeightFloor. The second is the reference z on move, where Ceiling takes BoxMax.z. The third is the tool constraint, where Ceiling gives ToolConstraintDropLevel(false), Floor gives ToolConstraintDropLevel(true), and None gives null. The DropMode enum now also has DropToRoof and DropToFoil. Objects carrying those values currently fall through every switch. Per the existing comment, they leave dz at 0 in the offset switch. In the constraint switch they reach whatever the remaining cases do, which per its comment is probably the base class fallback. The object files' loader still hands out Ceiling and Floor, so I can't simply rename those values.

I'll treat the new names as aliases. I'll add DropToRoof as a case label next to Ceiling and DropToFoil next to Floor in both switches. The reference-height check becomes an OR of DropToRoof and Ceiling. Mapping to the existing cases keeps one behaviour for each concept and avoids duplicating the math. The other new enum members, such as DM_CURSOR and Snap, belong to other components and I'll leave them out here. Tests should confirm that DropToRoof and Ceiling give the same dz, move reference z and constraint. They should do the same for DropToFoil and Floor. They should also confirm that None still yields no offset and a null constraint.